The comparison that sorts `menus` by their numeric prefix is hard to follow because its parsed values have opaque names. Anyone reading it has to work out what they hold. The comparer should say plainly that it compares each entry's leading tag, with sorting behaviour unchanged.

The delegate passed to `menus.Sort` takes each string up to its first '.', parses that with `int.TryParse` into `i1` and `i2`, and returns -1 when the first is smaller and 1 otherwise. The surrounding comment calls these leading numbers tags, but the locals say nothing about that. I'll rename them `tagA` and `tagB` so they line up with the comment and with the parameters `a` and `b`. This is purely a naming change. I'm keeping the parsing, the comparison and both return values exactly as they are. Reworking the comparer is a separate concern from readability.

Because behaviour must not move, the existing quirks stay put. A prefix that fails to parse still counts as 0. A string with no '.' still hits `Substring` with a negative length, as it does today. Nothing outside the delegate refers to these locals, so no other code needs to change. A test should confirm that a mixed list still comes out ordered by its numeric tag, with "2." before "10.", just as before.